Supplier document lines can't hold note-only lines, because every line must point at a ledger account. They also can't carry a line type, project, cost centre or display order, and the warehouse link isn't navigable. Supplier lines should support what customer lines do.

Right now SupplierTransactionLine requires GlAccountId as a non-nullable Guid with a non-optional GlAccount navigation. A line that exists only to carry descriptive text still has to name an account, which makes no sense for a note. The line also has no Type. It holds only a bare WarehouseId with no navigation. Nothing records project, cost centre or the order lines were entered in. The customer line model is getting the same treatment, with Type moving from int to SalesLineType. So I'm reusing SalesLineType here rather than inventing a supplier-specific enum, and I'm keeping the two line shapes aligned.

I'll make GlAccountId nullable and document that it is null on note lines. I'll add the Warehouse, Project and CostCenter navigations with their IDs, plus an int SortOrder. Posting code that reads GlAccountId probably assumes a value, so it still needs a look and should skip note lines. A schema migration is needed as well. Tests should pin down that a note line saves with no account and posts nothing, and that lines come back in SortOrder.